The test for clicking New while a quote is shown (QBBJD0002) is meant to prove that the new quote starts without that quote's lines. Today it also inserts a grid row, types a cable model and quantity, and checks the priced amount. That ties it to grid editing and pricing, which are not what it claims to test. It should instead save a new quote with only a customer and confirm four things: the save succeeds, the new quote stays empty with a total of 0, and QBBJD0002 keeps its lines.

Right now `NewOnAShownQuoteStartsWithoutItsLines` opens QBBJD0002 in View mode and posts back `ctl00$btnStdNew`. It checks that the first grid row's marker is not in the page, then types a customer. After that it fires an "Insert" on the `grdQuotationItems` grid and fills cells `0_5`, `0_6`, `0_9` and `0_22` with YJV, 3×120, 0.6/1kV and 2. Then it saves. Its database check joins XLXSBJD to XLXSBJDMX and expects exactly "YJV|2|160000.00|160000.00". So the test depends on the grid's insert path, the cell layout and the unit price, none of which say anything about whether New carries lines over. If one of those changed, the test would fail for a reason unrelated to its name.

I plan to drop the line entry and save the new quote with only the customer filled in. After saving, I check three things. The message area contains "保存成功". The first-row marker is still absent from the reloaded page. The database row is right. Since the grid name is now used only for that row marker, I keep the full row marker (grid name plus `$a0"`) as the class constant rather than the bare grid name. `Messages(card)` is used here; it probably already exists as a helper in this class, but I still need to confirm that.

The database check also has to change shape. The old query joined the line table to the quote, so a quote with no lines would produce nothing useful. The new query reads from XLXSBJD for the saved id and returns a single string with four parts: the customer XLXSBJD_KH, the count of lines for this quote, the rounded XLXSBJD_ZJE, and the line count still under QBBJD0002. It should equal "新增测试客户|0|0.00|2". This covers the edge cases I care about. If lines from the shown quote were copied on save, the first count would not be 0. If the total carried over from QBBJD0002 instead of being worked out from an empty grid, ZJE would not be 0.00. If the header were never written, the query would return nothing and the assertion would fail.

Checking the page after the save matters too. A postback could rebind the grid from stale state even when the database is correct, so the body must still lack the row marker. The line that pulls `txtBJDID` out of the page stays the same. This test is the only one affected.